When a group's formation is switched from Sectorial to TFM during acquisition, the shown layout and the running data pipeline still point at the old business group. The switch should leave the new TFM group shown on its TFM end view with the pipeline running, the same as switching in setup.

Swapping the business group (PA to TFM and back) removes the old group and creates a new one under the same ID, with collection events muted. During acquisition the selected layout is still active on the old group and its pipeline is still running, so the swap happens underneath them. I want the shown layout to let go first. I'll have the groups collection raise an internal BusinessGroupChanging event just before the swap, after the early return. The device subscribes in SetDisplaySettings and calls Deactivate on the selected layout, null-safe. The formation change should probably then show the new group's layout, which still needs a check.

I prefer this to having the groups code reach into display settings or the state machine. The test extends the existing scenario. It sets Sectorial, starts acquisition, shows the layout, then sets TFM. It asserts a single TotalFocusingMethodContextGroup, LayoutType.TFMEnd with PipelineStatus.Activated, and exactly one ITotalFocusingMethodEndScan in the selected layout.